When the local MCP server's background run loop fails with an unexpected exception, such as a port already in use, the host goes silent and stays stuck holding a dead app. The failure should be logged, and the host should release that app so it can be started again.

The background task that runs the app currently catches only OperationCanceledException and TimeoutException and swallows them as normal shutdown. Any other exception escapes into a fire-and-forget task. Nobody observes it, so the error is never logged. _app, _runTask and _cts keep pointing at a server that is no longer running, and the host probably thinks it is still started. I want a general catch after the existing one. It logs the error with the loopback URL and then, under _lifecycleLock, clears the state only if _app is still this same app instance.

The ReferenceEquals check matters. A Stop or restart may already have replaced or cleared _app. In that case I must not tear down state I do not own, or dispose the app twice. When I do own it, I dispose _cts inside the lock and call app.DisposeAsync outside it, because awaiting under a lock is not allowed. A failure during disposal only gets a debug log. A test should make the run fail, check that the error is logged and that the host can start again. It should also check that a concurrent stop does not lead to a double dispose.